Calling a component method through Host by name fails with "no method … on …" whenever the method only has overloads taking two or more parameters, even though it exists on the component. Such methods should be found and invoked rather than reported as missing.

Right now the lookup on the component collects public and non-public instance methods named methodName, but only those with at most one parameter. It then prefers an overload whose parameter count matches the call (zero when arg is null, one otherwise) and falls back to the first candidate. A method whose overloads all take two or more parameters is filtered out before that fallback is ever reached, so the HostError claims it does not exist. That message is misleading. The fix is to drop the parameter-count restriction from the initial filter and keep the existing selection order. An exact-count overload still wins, and wider overloads only become the fallback.

The argument array is built by running Convert(arg, p.ParameterType) for every parameter. A wider method therefore gets the same arg converted for each slot, or whatever Convert produces for a null arg. I still need to check that Convert copes with every parameter type it may now receive. A test should pin down three things: a method that only has a two-parameter overload is now invoked instead of raising "no method"; with both a zero-parameter and a one-parameter overload present, the one matching the call is still chosen; and a name that really is absent still produces the error.